The marine squid test in JobMarineTests is flaky. It waits one 90-second wildlife roll and then expects exactly one squid near the ship, but a single roll does not always produce a squid. The test should reliably see a squid spawn before checking its kind and distance.

Right now the test boards a ship at (800, 30, 800), runs the host for 90 seconds, and then calls Single() on every MarineCreature it can find. The server's wildlife roll happens every 90 s, and it only picks squid 45% of the time. Whales are configured never to come, so the other outcomes spawn nothing. That means a single roll leaves no creature more often than not, and Single() throws. The test's pass or fail comes down to one random draw.

I'll keep advancing time in 90-second steps until a MarineCreature exists, stopping after 12 rolls. After that the same Single(), Kind == Squid and 75–85 m distance assertions still apply. I prefer this over forcing the roll through configuration, because the test still goes through the real spawn path. The loop is capped so it can't hang. With 12 rolls, the chance of never getting a squid is about 0.55^12, which is negligible. The loop stops at the first creature, so I don't expect a second spawn to break Single().